Three problems in the property owner data service. Asking for a page past the end of a group's elements throws an exception; it should return an empty page. When checking an owner's concepts, the check stops at the first concept the owner already realizes, so later missing concepts are never handled. The applicability property check also makes an extra lookup that it should not need.

In the paging branch, skip is PageSize * (PageNumber - 1). When the page end passes totalCount, take becomes totalCount - skip. For a page wholly past the end, such as 25 elements, size 10, page 4, that is 30 and -5, and GetRange throws. I want such a page to come back empty. So I clamp take to at least 0 and the start index to at most totalCount. GetRange(totalCount, 0) is valid and returns an empty list. In-range pages and the partial last page still compute the same values. A test should cover page 3 (5 items), page 4 (empty, no exception), and a large page number.

In the concept loop, the `return` on apiPropertyValue.Realizes(apiConcept) leaves the method at the first concept that is already realized, so every concept after it is skipped. Changing it to `continue` skips only that concept, so all the missing ones go into realizedConcepts. Whatever follows the loop probably depends on that list and still needs a look. A test should use a realized concept followed by a missing one. For the applicability check, I drop the Session.Objects.Get<IProperty> lookup on the definition's API identifier and call apiApplicabilityProperty.IsEquals(propertyValueItem.Definition) directly. I still need to confirm IsEquals accepts that definition type. The display-text rejection logic after it stays the same.